The scheduled start/stop logic in the meter logging loop is hard to follow because its state variables have meaningless names. These are gg and gg1 for "start reached" and "stop reached", ttt for the text read from the stop offset settings, and ff for the computed stop moment. Anyone reading the branches that choose a logging path, or the check that ends a scheduled run, has to trace back to learn what each flag means. Please give these locals names that say what they hold. Scheduling and logging behaviour must not change at all. The related multi-meter code should read the same way.

Today the reading loop sets two booleans, gg and gg1. gg becomes true when Schedule_start is on and startt_date's date plus startt_time's time of day is earlier than DateTime.Now. In that case File_details is disabled; otherwise it is enabled. gg1 does the same job for Schedule_Stop using stoop_date and stoop_time, and re-enables File_details when it is true. Later branches read these flags. "Schedule_Stop on and gg1 false" drives one wait-and-log path. "gg true and gg1 false" drives another. "first_time[k] and gg1" sets Func_change and schedule_flag to end the run.

Before logging has started (first_time[k] false), a DateTime ff is built from the start date and time. Shedule_stop_time is added as minutes and Shedule_stop_date as hours, with the text of each passing through the string ttt. The result goes into both stoop_date and stoop_time.

None of this is wrong, but the names hide what each piece means. The comment above the stop calculation has to explain that "30 and 2 give start plus 2 h 30 min" because the variables don't carry that information. The misspelled settings names Shedule_stop_time and Shedule_stop_date are awkward, and in their case the minutes come from the "time" setting and the hours from the "date" setting. Renaming those would touch the settings file and any saved user settings, so I leave them as they are. I rename only the locals: gg becomes start_reached, gg1 becomes stop_reached, ttt becomes offset_text, and ff becomes stop_moment. offset_text fits because the one string is reused for both offsets in turn.

I could have used a single enum or a small helper that returns the schedule state. That would change the control flow and risk subtle differences in when File_details is enabled. The order of the two ifs matters: the stop check can re-enable the control that the start check just disabled. A pure rename keeps every condition, assignment and order exactly as it is. I also keep the explicit else branches that reset each flag to false, even though the flags start out false. Removing them is a separate cleanup.

The multi-meter file uses gr and gs for the same ideas, in its start and stop checks, the stop-wait branch, the start branch and the final save check. Its comment describes them by name, so I rename them to start_reached and stop_reached there too and reword that comment. This gives both loops one vocabulary. I still need to search the project for any other use of the old names.

There is nothing new to test, since behaviour must be identical. The existing scheduling cases should still hold. With no schedule, logging runs as before. With only a stop scheduled, logging runs until the computed moment passes. A start alone begins logging once its time passes, and that path needs both the start reached and the stop not reached. Once logging has begun and the stop passes, the run ends through Func_change and schedule_flag. The stop offsets still add minutes from Shedule_stop_time and hours from Shedule_stop_date to the start moment.